The activity tests claim the login reward from code, calling `camps.ReqGetReward` directly instead of going through the activity panel. Because of that, nothing checks that the first activity tab and its first sub tab actually show the login reward's row, or that the row's get-reward button sends the request and pays out the 50 soul. A broken row or button would still pass. The tests that take the login reward should open the activity panel from the Main scene and press that row's button, the way a player does. The check that a second take is refused should stay.

Right now the first activity test opens the panel with `OpenActivities()` only after the reward is taken, and only to look at the exchange tab. The reward itself comes from `camps.ReqGetReward(login1.Id, 1, 1)`. `AnActivityRewardIsTakenOnce` calls `ReqGetReward(1001, 1, 1)` twice and then the level-10 one, and expects the results 0, 3, 2. So `CampRewardVoItem` and its `btnGetReward` never run in a test. That is the gap: the UI path from tab to row to button is untested.

Both tests need the same steps: click the main tab whose `MainGroup` is 1, click the `CampSubTabItem` whose `Group` is 1, then wait until a `CampRewardVoItem` appears under the panel. I'll put those steps in a small static helper that takes the `CampSpecialPanel` and returns the row, the same way `WatchRewardResults` is shared. The exchange test already picks tabs with the same lookups (MainGroup 2, Group 1), so the pattern fits.

In the first test I'll open the panel before taking the reward and keep that same panel for the exchange part, so it is opened only once. The existing assertions stay: soul goes up by 50, the event fires, the state becomes `Rewarded`, and `IsSubGetAllReward` holds. In the take-once test only the first take goes through the button. The second take can't come from the row, because a taken reward probably no longer offers its button, so it stays a direct `ReqGetReward` call with a comment saying why. The level-10 request also stays direct, since that row is not the one the helper finds. The expected results 0, 3, 2 should hold if the button sends the same request as the old direct call. That is worth confirming, and the order of the three results has to stay the same.

One edge case: `GetComponentInChildren` returns the first row it finds. I'm relying on the login reward being the only row, or the first one, under that sub tab. `GetCampVoList(1, 2)` covers the other sub tab, so group 1 probably holds just the login reward. If it ever holds more, the helper would need to match the row by id. The tests should pin down that the button click alone raises soul by exactly 50 and changes the reward state, and that a repeat request is still refused with result 3.